Change descriptions and printed settings that have the same sort order currently come out in no defined order, so the listings are not reproducible. Ties should be broken by key so the output is deterministic and can be checked in tests.

In groupChanges the non-heading descriptions are sorted only by order. In printSettings the keys are sorted only by the order function. Whenever two entries share an order value, for example everything that falls into the "Other" group, their relative position depends on how they arrived. That is the insertion order of the KavSet or the list built by interperet_changes. LINQ's OrderBy is stable, so the result follows input order, and the input order isn't something I want to rely on.

I'll add a secondary sort on the key, using StringComparer.Ordinal rather than the culture-sensitive default. That makes the result independent of machine locale. Sorting the input upstream would be more fragile than fixing it at the sort itself. A test should pin down the ordering of items that share an order value, for example "some.thing" before "system.model" under the Other heading.